Across the tree-view handlers, the selected node's Tag is read through a redundant cast to object before ToString is called, as in `((object)selectedNode.Tag).ToString()`. The same pattern appears in several grid and document-entry forms. The cast does nothing, but it clutters every NodeType lookup and makes readers wonder whether some special conversion is intended. The aim is to make these reads plain, direct ToString calls, with no change in behaviour. That includes how a null Tag or null cell value fails today.

Every tree handler here starts the same way. It takes `tvwDetails.SelectedNode`, checks it for null, wraps `selectedNode.Tag.ToString()` in a `ParamString` and pulls "NodeType" out with `Convert.ToInt16`. One place stores the string into `sTag.String` and compares it against `cNodeTypeLinksAll` instead. In each case the Tag is first cast to object, and that cast has no effect. Tag is probably already typed as object, and ToString is a virtual call either way, so the same override runs. The cast only adds noise around a lookup that the comment says every handler depends on.

Dropping the cast keeps the meaning exactly. A null Tag still throws NullReferenceException at the ToString call, just as it does now. The surrounding try/catch blocks handle that as before. I am not adding a null-conditional or `Convert.ToString` here. Those would quietly turn a missing tag into null or an empty string, and then `Convert.ToInt16` would see different input. That is a behaviour change, and it does not belong in a cleanup. I also leave the redundant outer parentheses around the `sTag.String` assignment and the handler at line 1176 that computes iType without using it. Both are separate questions.

The same pattern appears in the records grid's `GetFocusedRowCellValue("ID")`, in the document-type combo's SelectedItem, in the `FieldValGet("ID")` result, and in `mclsDocs.IdDoc` and `Constants.Details`. I want to remove the cast in all of them in one pass, so the codebase stays consistent. The double cast `(ZallaFen.TableHandler)(object)` is a real type conversion and stays. There is no new logic to test. A build plus a quick check is enough: select nodes of a few types and confirm the right handler branch runs, and confirm the document header text still shows the IdDoc.